The Player class, along with several other game scripts, produces compiler or IDE warnings about redundant code. There are casts that do nothing, a stray double semicolon, and temporary locals that are assigned and returned straight away. This noise hides real warnings and makes the code harder to read. The goal is to clean these spots up without changing any runtime behaviour or any saved PlayerPrefs data.

In Player, the loop that fills ArmorCurV reads each entry with PlayerPrefs.GetInt("Player_ArmorCurV" + i, ...). The default it passes is (int)(ArmorV_Up[i]). The cast compiles away, which probably means ArmorV_Up is already an int array, but I should confirm that before dropping it. SetTechingReLoading has an empty statement after the assignment to isTeachingReLoading. GetGunBullet and GetGunBackUpBullet each store the GetInt result in a local called theValue and then return it. I return the expression directly instead, keeping the same keys ("CurBullet" + gi.ID and "BackUpBullet" + gi.ID) and the same defaults, gi.MC_up and gi.MC_spare_up.

I keep this to a mechanical cleanup. The keys, the defaults and the method signatures stay exactly as they are, so existing save data still loads. The same kind of tidy-up goes into the related scripts: unused locals, redundant GameObject casts on KeLong's result, and constant IDs in Achievement. I deliberately rename nothing, including the odd SetTechingReLoading spelling, because callers elsewhere depend on those names. No new test is needed. The thing to check is that a project build gives identical results and that reading saved bullet and armor values returns the same numbers as before.